The window-menu background tests build their own contractor, tariff scale and media plan by hand, including the multi-local branch that stores schedules in mp_mediaplan_scheds. This copies the plan setup that the media-plan accessor tests already have. The shared plan-building test helper should be able to create either a local or a multi-local plan, so the window tests can reuse it and the two setups cannot drift apart.

Today the static AddPlan(MediaPlanDBAccessor) in the accessor tests always builds a local plan. It sets default payments, adds a covenantee managed by user 1, adds a "Базовая" tariff scale on the first network, and saves a plan "МП-1" for December 2026 whose Schedule is the first schedule. WindowMenuBackgroundTests needs a multi-local plan too, so it carries a near-identical copy of all this. That copy differs in a few ways. It sets PlanType, uses new Schedule(-1) as the plan's own schedule for multi-local, fills ScheduleItems for the network with the air schedule, and calls AddMediaPlanSchedule after insert. I'd rather extend the shared helper than keep two versions that drift.

I'll add an optional MediaPlanType parameter defaulting to Local, so existing callers such as the instance AddPlan() compile unchanged. I'll bring in the multi-local branch as the window test has it: choose the schedule by type, always populate ScheduleItems[network.Id], and write mp_mediaplan_scheds only for MultiLocal after the Id is known. The code does not show whether filling ScheduleItems on a local plan changes what AddMediaPlan stores, so I should check that the existing accessor tests still pass. The window helper then only inserts its extra "Radio One city" schedule before calling the shared helper. That insert comes before GetSchedules().First() is called, so the air schedule is probably still the same first row. Tests should show that a multi-local plan reloads with its schedule in ScheduleItems and that local plans behave as before.